The new incorporation wizards, report classes and registry-service code refer to third-party request types, order statuses, wizard steps, NUANS search kinds and request attributes by names the shared third-party enums do not define. Some are other names for existing values, such as Pending for a just-placed order or Corpo for an enterprise search. Others are statuses and steps the enums have never held. The project does not build until these names resolve. Stored request rows must keep their meaning, so every value already defined has to stay as it is.

The third-party data objects file holds the enums that the request code shares. The request type enum runs up to ConflictImport = 10 and AsyncReport = 11. The order status enum ends at DraftArchived = 11 and Inactive = 12. The RENBEDOR request status enum covers the Ontario flow from EditActor through Completed = 7 and Failed = 8. There is also a NUANS search enum, a small enum that starts at RENBEDORStaffAssisted = 1, IndexedThirdPartyEntity with only Request, and an attribute enum with OrderStatus, OrderType and MatterId. The file also imports OBVATO.Utilities.Log, while the new code imports OBVATO.Utilities.Logging. The old import is probably unused here and can go, but I still need to check that nothing in the file depends on it.

The new wizards and services were written against their own vocabulary. Some of their names mean something the enums already express: Corpo and Entreprise are an enterprise search, Name is a name search, Pending is Requested, Realized is Complete, Succeed is Invoiced, Refused is Declined. The Ontario wizard calls its steps NotStarted, GeneralInfo, Names, SentIncorporation and so on. Other names are new states, such as Accepted, Waiting, Cancelled and Adjourned for government answers, and the long list of steps for the other incorporation wizards.

I could rename every caller to the existing names. The callers are spread over many new files, though, and some names carry a nuance the callers rely on. I prefer enum aliases: a member set equal to an existing member adds a name without adding a value. Stored integers keep their meaning and old code keeps compiling. Where a state is truly new, I give it a fresh value after the current highest one. In the order status enum that means Accepted = 13 through Unknown = 19, with Approved as an alias of Accepted. In the request status enum, CreateIncorporation = 9 and NotYetSent = 10, and the other wizard steps count on from there. The small enum gets EntrepriseSearch = 4. I add IndexedRequest as an alias of Request, and in the attribute enum Status and RequestClassId alias OrderStatus and OrderType.

Aliases have costs. When a value has several names, ToString can return any of them. Code that looks up LocalizableDescription through the member name may then land on an alias that carries no attribute. Any description or display lookup that resolves by name probably needs a look. The wizard enum now holds names like Accepted, Rejected, Refused and New that also appear in the order status enum with different values. Callers have to qualify them, and a cast between the two enums would silently change meaning.

Implicit values deserve care. A member written without an initializer takes the previous member's value plus one, even when that previous member is an alias. BTNameSearch comes right after Regular = ESCNUANSReport. RequestMode comes right after RequestClassId = OrderType. Each new non-alias member has to get a value of its own, so I need to verify what these two resolve to before relying on them.

Tests should pin the numeric value of every existing member and check that each alias equals its target. They should also assert that each new non-alias member differs from every other value in its enum, including BTNameSearch and RequestMode. A description lookup on an aliased value should still return its localized text.